The daily bonus code in the lobby has a local variable misspelled as "bonusFlyupAmounut". It holds the base daily bonus amount, which is shown in the "+N Credits" flyup and used to work out the VIP bonus. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour, as part of a wider naming cleanup.

Today the collect path in DailyBonusLobbyLogic works as follows. It takes the credit buff from user.DailyBonusCreditBuff and subtracts it from credits.Count, storing the result in bonusFlyupAmounut. That value feeds two things: the "+… Credits" text passed to flyup.Fire, and the VIP bonus, which is Math.Round of that value times vipTier.DailyBonusPercent. The misspelling is the only problem. The arithmetic matches the comments, which say the VIP percentage applies to the base part only and not the buff.

I am renaming it to bonusFlyupAmount. It is a method local, so the declaration and both uses all sit in this block and nothing outside can depend on the name. That means I only need a compile check, not a search through other files. I am deliberately leaving the logic untouched: the buff subtraction, the rounding, the second Save(true). The same cleanup renames misleading locals in other classes (parts to parms, x to y, localPosition to position) without changing behaviour either. No new test is needed. Any existing check should still see the same flyup text and the same credit total after the VIP bonus.